In the gargoyle puzzle, pressing flip twice quickly on a selected piece can leave it at an in-between tilt instead of turning it over once. Separately, turning a piece whose yaw is just under a full turn, above 315 degrees, adds the quarter turn without first snapping to a right angle, so the piece drifts off-grid. Both should land pieces cleanly on 90-degree orientations.

Today the flip coroutine in GargPiece sets isTrying, starts an iTween.RotateBy of half a turn over 0.2 seconds, toggles flipped, and clears isTrying straight away. The guard never covers the tween, so a second key press starts another rotation on top of the running one and the two overlap. The fix is to wait 0.2 seconds, the same length as the tween, before clearing isTrying. That extra flip is then ignored, and the piece ends upside down exactly once with flipped toggled once. A test should press flip twice in a row and check that the child's up vector ends negated and that flipped differs from its start value.

In both quarter-turn handlers, the first branch checks Mathf.Abs(0f - rotY) <= 45. Because eulerAngles.y lies in [0, 360), a yaw above 315 matches no branch, and no snap happens. Comparing Mathf.DeltaAngle(0f, rotY) instead treats 350 as -10, so it snaps to 0. Since transform.Rotate by -rotY is relative, it still lands on 0 modulo 360. I'm fixing only this zero case; the other branches seem to cover their ranges already. GargMover has the same yaw checks and gets the same fix.